On the graph, the trunk's low and top scale values (sngTRUNK_LOW and sngTRUNK_TOP) are drawn just below the right-foot row, not below the trunk row where they belong. This mislabels the trunk scale, and the numbers can land on the right-foot area. They should sit directly under the trunk's own row, the same way the foot labels sit under their rows.

In the labelling block, each pair of scale values is drawn with fuDrawTxtData at GRAPH_WIDTH.sngGRAPH_LOW_WIDTH and GRAPH_WIDTH.sngGRAPH_TOP_WIDTH, centered horizontally and top-aligned one pixel below a row's y coordinate. The foot pairs use their own rows; the left-foot values, for example, sit at left_foot_y+1. The trunk pair, though, also uses right_foot_y+1. That looks like a copy-paste slip: the trunk labels take the right foot's vertical position. A trunk_y value already exists for the trunk row, so the right fix is to anchor both trunk labels at trunk_y+1 and keep the +1 offset and alignment the foot labels use. Recomputing a position or adding a new offset is not needed.

The bold 8pt Times New Roman font, the brush and the x positions stay as they are. Only the vertical anchor changes. I should check that trunk_y is set before this point in every path. A rendering test, or at least a visual check, should confirm that the trunk values appear under the trunk row and that nothing overlaps the right-foot labels.